Updating level indexes on the futures order book can throw a missing-key error when the cache changes while the levels are being recomputed, for example when a new price arrives from another thread. Every record should still get a consistent level index taken from one view of the book, with equal prices on different exchanges sharing a level, even while updates keep coming in.

Today `SetLevelIndexes` reads the cache twice. `GetIndexes` builds the price-to-rank dictionary from `Records.Items`. The loop then walks a fresh `Records.Items.ToList()` and looks up `levelIndexDict[recordModel.Price]`. If a record with a new price lands in the cache between those two reads, the lookup has no entry for it and throws. The comment in the loop claims the dictionary came from the same items, but that is not true: the two reads are separate. I will take one `ToList()` copy up front and pass it into `GetIndexes`, so the ranks and the loop share a single snapshot. Items added after the copy are picked up on the next call.

The equity counterpart is changing in a similar way, but it ranks the `records` argument it is given. Here I keep the rule that the comment states, "don't use {records}". Level indexes have to cover every cached record and not only the changed ones, so the snapshot comes from `Records.Items`. The `Distinct` step stays, so one price on several exchanges still maps to one level. An empty cache gives an empty dictionary and the loop does nothing. A test should check that records not in the passed list still get indexes and that shared prices share a level in both sort directions. It should also check that adding a record to the cache partway through a call no longer raises a missing-key error.